Several local variables carry vague names: `toOfType` and `to` in the policy-setting code, `vr` for a web request, and `cond1`/`condition1` in loop variables. Rename them to say what they hold, so readers can follow the reflection and closure code. Behaviour must not change.

In ApplySetting, when `s.Value` is non-null, the code closes the generic `valueType` over `settingType`, looks up its "Convert" method, and invokes it on the policy `p` with the raw value. The result is then passed to `SetPolicyValue` through the `generic` type. The names `toOfType` and `to` say nothing about this. The closed type is what the policy implements, so I'll call it `settingInterface`, and the looked-up method becomes `convert`. This is a pure rename. The null-value branch, the reflection calls and the arguments all stay exactly as they are.

The same cleanup applies elsewhere. In ToWebReq, `vr` becomes `request`. In the state code, `cond1` and `condition1` become `condition`. Those loop variables are captured by lambdas, but in C# a foreach variable is fresh on each iteration, so capture behaves the same after the rename. No new tests are needed. The existing tests that apply policy settings and evaluate state conditions should still pass unchanged.